The server explorer cannot show most of the host categories it lists today: processes, disks, processors, memory, network adapters and the rest. Each one should read its data live from the monitored Windows host over WMI and show it as a grid whose columns are the properties fetched. If the host cannot be reached, the category should report that error instead of failing silently or crashing.

At the moment the real-time engine's query table holds only the WmiServiceState query against Win32_OperatingSystem. Any other RealTimeServerData value finds no query, and GetServerData returns the results object without filling it. On success it also stores whatever QueryHost returns as Data. I see no column description on that value, so a grid probably cannot bind to it in a stable way. I plan to add one WQL query per category: Win32_Process, Win32_LogicalDisk, Win32_Processor and so on. I will also wrap the rows in a list that implements ITypedList, with its columns taken from the SELECT list. That keeps the columns in query order and lets a row be keyed by the first selected property, so a refresh can merge rows. The exception path in GetServerData already records failures, and I leave it as it is.

The test needs to pin down both paths through ServerNode's engine. For WindowsProcess against localhost, the current process's row should be found by its ProcessId key and show a ThreadCount above one. The columns should come back as exactly ProcessId, Name, ThreadCount and WorkingSetSize, in that order. When the WMI machine name cannot be resolved, there should be a single exception whose message mentions the RPC server being unavailable. On the UI side, an explorer tab and a pop-out dialog need to bind to these results.